The notification enums name members inconsistently. In Service, the network member is called Information, even though its doc comment says "network option" and every other member is uppercase. In Position, Top is mixed case while BOTTOM is uppercase. Rename them to NETWORK and TOP so names are predictable and match their meaning.

Right now Service.Information is documented as "the network option" and sits beside CAMERA and the other uppercase members. Position.Top is mixed case next to BOTTOM. Callers have to remember the odd spellings, and "Information" hides that the member really means network connectivity. The view model shows this: it dismisses and shows the "NoConnection" banner under Service.Information. I'll rename the members to NETWORK and TOP. I won't add aliases. Two spellings of the same value would keep the confusion alive, and the affected callers are few.

Because these are renames, every reference breaks at compile time, which helps me find them. The view model's Dismiss and ShowNetworkWarning calls, the Droid snackbar placement checks that compare position against the top value for CoordinatorLayout and FrameLayout parents, and the Android job test that shows a banner at the top all need updating. Anything that persists or parses these enums by name would also change and still needs a check. The existing test that shows "A" with the top position and inspects the content view should keep pinning down top placement.